The instrument fallback logic that runs after sound sources load refers to the app's string resources by the bare name `Resources`. As other code starts pulling the `Solrivik.Ust` namespace into scope, that short name is at risk of becoming ambiguous or binding to the wrong type. This code must always use the app's own lookup for "SolrivikInternalSoundSource" so defaults and part instruments keep falling back correctly.

Right now this block handles two cases. When `Sound.Instruments` is empty, it sets `Model.OtherSetting.DefaultInstrumentWave` and every part's `Instrument` in `Model.Editor.Score.Parts` to `Resources.Get("SolrivikInternalSoundSource")`. Otherwise it leaves anything equal to that internal name alone. A default that is not the internal source becomes the first loaded instrument unless its name is still loaded. Parts not on the internal source get a similar check. All four lookups use the unqualified `Resources`. Other files are beginning to import `Solrivik.Ust`, and I suspect that brings in a second name that the bare `Resources` could collide with or resolve to. I still need to confirm exactly which name clashes.

I'll qualify each call as `Solrivik.Resources.Get`. That fixes the binding at the call site without renaming anything elsewhere or adding an alias that hides the intent. All four sites have to change together. If one comparison resolved to a different lookup, a part or default set to the internal source could look "not internal" and get replaced by the first loaded instrument. Other unqualified `Resources` uses in this file probably need the same treatment, so I'll check them. A test should confirm two things. With no instruments loaded, the default and all parts end up on the internal source. With instruments loaded, anything already on the internal source stays there.